The doc comments on CombineMeshes and Simplify don't say how QuadSurface.Simplify relies on them when it runs more than once. Readers should learn that earlier merged pieces stay in the mesh when later cuts are merged in. They should also learn why a MeshCollider is added: QuadSurface.GetQuad must still hit merged quads.

CombineMeshes already keeps the object's own mesh in the result, and the children go at the end of the frame. Its comment states this only as a general rule. It doesn't mention the case that matters: after a first QuadSurface.Simplify, the quads object holds the merged pieces, and later cuts add new children beside it. Simplify's comment says the MeshCollider is added "if missing (combined quads have none)". That explains when the collider is added but not why it matters. I'm only rewording the comments, since the behaviour already does what's needed. Changing code would add risk for no gain.

The comments should state both reasons plainly. Merging drops the pieces' own colliders, and GetQuad raycasts against the merged object, so the collider has to be added. The surface test should pin this down. A first Simplify leaves no children on quads and an 8-vertex merged mesh. An ExtractQuad followed by another Simplify grows that mesh to 12 vertices. GetQuad should return qs.quads at both the old and the new spots.